Running ClockExample.exe with three arguments that are not whole numbers (for example "ten" or "1.5") crashes with an unhandled parse exception. It should instead print the usual usage message and exit with code 2, the same as when the argument count is wrong.

Right now Main checks only that args.Length is 3. It then creates and activates the clock, hooks OnValueChange, and only afterwards calls int.Parse on each argument. Any non-numeric value throws a FormatException. That exception escapes Main, so the user gets a stack trace instead of the usage line. It also happens after the control has already been activated. I'd rather validate everything up front in the same guard that prints "usage: ClockExample.exe HOURS MINUTES SECONDS" and returns 2. Using int.TryParse with out variables folds the parsing into that guard and hands me hours, minutes and seconds for the later assignments. The alternative, a try/catch around the int.Parse calls, would need a second error path and still leave the clock set up first.

Short-circuiting matters here: the length check comes first, so args[0..2] are never indexed when the count is wrong. TryParse also rejects values that overflow int, so those fall to usage too. Negative or out-of-range times still pass the guard, and what the clock does with them is unchanged. A test should check that "a 2 3" and "1 2" both return 2 with the usage text on stderr, and that "1 2 3" still prints the Hours/Minutes/Seconds/Time line and returns 0.